This file still imports the DOS enums from BrivaRix.Common.StateMachines.DOS.Enums, but they now live under BrivaRix.Common.Stages.DOS.Enums. It also imports the BrivaRix.Common.Screens.Popups.Theme namespace, which the file does not need. Both imports should be fixed so the project builds cleanly after the namespace reorganisation.

Right now the file pulls its DOS enum types from BrivaRix.Common.StateMachines.DOS.Enums and also opens BrivaRix.Common.Screens.Popups.Theme. The DOS enums, such as UserAction, are being moved into BrivaRix.Common.Stages.DOS.Enums. The file already imports BrivaRix.Common.Stages.DOS and its DosStates namespace, so the fix is to point the enums import at the new namespace as well. Leaving the old namespace in place would probably stop the file from compiling once the enums are gone from there.

The Theme import is the same kind of stale reference, and other files are dropping it too. Removing it here is a small cleanup.

I update the using directive rather than adding aliases. Some analytics files do add a UserAction alias, probably because that name clashes with another type in their imports. This file should not need that, but I still want to check that nothing else in its usings exports a UserAction. To verify the whole move, a full build with no unresolved namespaces is enough.